In the water-entry handling of WaterSurface, the velocity-dampening vector is called horDampenVec, yet it keeps only the vertical (y) part of the velocity. The name contradicts the comment and the behaviour, which misleads readers. Rename it to describe the vertical dampening, with no change in behaviour.

When a body enters the water, the code scales attachedBody.velocity by -0.75, zeroes the x and z components, and applies the result as a VelocityChange force. Only the vertical speed is cut, by 75%. The comment says the same: a fall of -12 m/s becomes -3 m/s and horizontal speed is left alone. The variable name horDampenVec suggests the opposite, so someone could easily "fix" the zeroing to match the name and break the entry feel. The fix is to rename the local so it matches what it holds. The comment is already correct, and the math and force mode stay the same. The angular dampening that follows already has an accurate name.

This is a local rename confined to this block, so nothing outside it depends on the name. In the same pass I'm also giving generic locals clearer names elsewhere, such as the CoinsEarnedText variables in CopCar and IceTruck. Because behaviour does not change, no new test is needed. A check that water entry still removes 75% of the y velocity and keeps x and z would guard against regressions.